The PCD pages read badly because their helpers carry misleading names. The account lookup that every balance and profit line calls is named after a "cluster". The dimension lookup is named after item subgroups. The start-up routine is called CheckSpeakerActivityAsync, and the language-pack texts for "Loading" and "Profit" are named as packing rules. Rename these so each name says what it does, with no change in behaviour.

Right now every focus handler in this page passes a label from StringTable to SearchAccountsByDis. That helper sets loadingText from _languagePack.CreatePackingRule plus the translated label, marks the page as loading, shows the account list, records accountTarget and calls GetAccounts. The parameter is named "cluster", but what arrives is a balance or profit line label, so the method reads better as SearchAccountsByLine(string line). Its sibling does the same work for dimensions, keyed by a dimension type such as cost centre or project, so it becomes SearchDimensionsByType. The LanguagePack properties that translate "Loading" and "Profit" become LoadingText and ProfitText. CheckSpeakerActivityAsync becomes StartUpAsync, since that is the start-up step. While I'm in this file, I'll also rename the stray parameter "v" in OnLiquidFundsChange to "value" to match its neighbours.

This is a pure rename, so every call site has to move with it. That covers the balance handlers here, the profit-line help buttons, Refresh, the icon-button lambda in PcdPage, and the cost centre, project and extra pickers. Other partial files probably also call these names, so a build across the project must be clean. I'm leaving Model.LiquidFounds alone because it is a model property and renaming it reaches further. Tests should pin down that each field still opens the account list with the same target and loading text as before.